Commands sent to the real-time subsystem through the shared command memory can pick up a stale acknowledgement. If a previous call timed out and its ack arrives late, the next call returns at once and reads a reply that is not its own. Each call should wait only for the acknowledgement to its own request.

Every command path works the same way. It takes the mutex, writes the request into CmdMemory, seeks back to 0, sets CmdReqEvt, and waits up to 10000 ms on CmdAckEvt. On timeout it releases the mutex and skips the reply. Nothing clears CmdAckEvt before the request is signalled. If a timed-out request is acknowledged after we gave up, the event probably stays signalled. The next caller's WaitOne then succeeds at once and reads the reply area before the real-time side has handled the new request.

The fix is to call CmdAckEvt.Reset() right before CmdReqEvt.Set() at every send site. Resetting after Set would race with a fast ack, so the order matters. This pattern is copied across many API files, some using _api.CmdAckEvt, so every site needs the same line. I should grep for any remaining CmdReqEvt.Set() calls. A test should pre-signal CmdAckEvt before a call and check that the call still waits for a fresh acknowledgement.